The USB-disk import code reads user.dat, the fingerprint template files and ssrface.dat by opening a FileStream and reading into a buffer sized to the file length. Each call site duplicates this logic. It also ignores how many bytes a single Read call actually returns, so a short read could leave part of the buffer zeroed and hand corrupt data to the parsers. I want these files read through the project's shared file-reading utility, so behaviour is consistent and the import code is simpler.

Right now three places in this UDisk import class load a whole file by hand. The user.dat path and the ssrface.dat path each declare a buffer, open a FileStream inside a using block, size the array to fs.Length and call fs.Read once. The fingerprint path does the same thing, but it uses a FileStream variable fs declared at the top of the method, and after the using block ends it sets fs back to null. In all three cases the return value of Read is thrown away. If the stream ever returns fewer bytes than were asked for, the trailing bytes stay zero and go straight into Bytes2StructList or the fp10 length handling.

There is already a helper, OBMEVAN.Utils.SysFile.ReadFile, that returns a file's bytes. I plan to call it at each of the three sites rather than write a read loop three more times. That keeps a single place to fix how files are read. Before I rely on it, I still need to check that ReadFile returns the complete contents, opens the file read-only so a file that is locked or on read-only media still works, and either throws or returns something sensible on failure. Callers already check File.Exists first, but I should confirm whether ReadFile can return null, because the parsers would not cope with that. Once the fingerprint site uses the helper, the method-level fs variable is no longer needed and I can delete it, along with its null reset. If the helper was the last thing using System.IO here, I should check whether that using directive is still needed.

For a test, I want to pin down that a known user.dat, a template file and an ssrface.dat each come back byte-for-byte identical to what is on disk. I also want the parsed record counts to stay the same, including for an empty file.